When a well sits a bit past the right edge of the trend grid, less than one cell beyond it, the trend lookup throws ArgumentOutOfRangeException. A point off the grid should be handled like the far-off well, with no exception thrown. The tests should cover this case.

Right now, when a point lands in the last column, the lookup checks whether (point.X - XMin) / IncX is greater than ColumnCount - 1. If it is, the lookup throws ArgumentOutOfRangeException. The last row does the same with Y, IncY and RowCount. A point less than a cell past the edge probably maps to index ColumnCount - 1, so it reaches this branch and throws. A well far off the grid probably takes some other path. So a slightly-out well crashes where a distant one does not. I'd rather return null in both branches, so the caller sees "no value here" instead of an exception. The caller probably has to treat null the same way it already treats the far-off well, and I still need to check that.

For the test, I'm adding a well at (103, 50) with value 130 next to the one at (500, 500), and I'm updating the comment on WellOffsets to describe it. The test should confirm that building the surface with these wells doesn't throw. It should also confirm that the in-grid wells still adjust the trend as they did before. A point exactly on the last grid line must still step back one index and not come back as null.